When an item is picked from the smithy's item choice, its detail view offers buttons for strengthening, composing, changing options and dismantling. It has no way to awaken the item or change its set, even though the smithy has menus for both. A player who wants to awaken a helmet or change its set cannot reach those menus from the item they chose. The detail view should also offer awaken and set change. Each should open its menu on the shown item, accept the stone or tool picked from the material list, and ask the game server to do the work.

The detail view keeps a static array, SmithyMenus, listing the smithy positions it offers on the shown item. Each position is tied to its own button, such as Btn_Strength. Today the array holds eStrength, eItemCompose, eItemOptionChange and eItemDismantle. The smithy already defines eItemAwake and eItemSetChange, but the detail view never offers them. The gap is just these two missing entries, so the fix is to add them to the array rather than write separate button handling for them. I place eItemAwake after compose and eItemSetChange after dismantle. I still need to check that the detail prefab has buttons under the names the array expects for these two positions. I also need to check that whatever walks the array tolerates the new order, in case it pairs buttons with positions by index rather than by name.

The existing option-change test in ItemsTests is the natural place to pin this down. It already builds a smithy holding a helmet at position 2 with id 503, and it walks the detail's menus with SmithyMenu and Back. I extend it after the "not enough materials" notice. The test goes back, opens the awake menu on 503 and expects the form named Smithy_Item_Awake. It picks a stone from DLG_Inven/Grid_InventoryMaterial, presses DLG_Awake/Btn_Awake_Start, and asserts that a GS_ITEM_AWAKE_REQ goes to the server with i16ItemPos equal to 2. It then does the same for set change: it expects Smithy_Item_Set_Change, presses DLG_Item_Set_Change/Btn_Item_Set_Change_Start, and asserts that a GS_ITEM_SET_CHANGE_REQ carries i64ItemID 503. Checking position for one request and id for the other makes sure each request names the right helmet. It also catches a mix-up with the boots at 502 that the earlier steps worked on.

For the menus to accept a pick and send a request, the inventory needs the right materials. I add two normal items, 802 of kind 60014 and 803 of kind 60015. These should be the stone and tool that the item awake and set change tables want for this helmet, and I need to confirm that against those tables. I also raise the first InSmithy argument from 0 to 3000. This is probably the player's money, since these menus likely charge a cost that would otherwise block the request with a notice like the materials one. I open both forms as the plain UIForm type, so the test depends only on their names and controls.

The later part of the test, which reopens option change on 503 and checks the server's answer, should run unchanged after the new steps. I extend the comment above the test to say that the awaken and set change buttons open those menus on the helmet and send their requests.